Many of the MonoBehaviour scripts in this file declare explicit public parameterless constructors. Most are empty, and two exist only to set default field values: `scrollSpeed` in `TextureOffset` and `Max` in `SliderOnCredits`. Unity discourages constructor logic in components, and the empty constructors make every class longer and harder to read. I'd like these classes to rely on Unity's normal component construction and keep their defaults next to the field declarations. Runtime behavior, inspector defaults and values already serialized in scenes and prefabs must all stay exactly as they are.

Right now nearly every component class in this file has a `public ClassName() { }` declared just before its `Start` or `Update`. This includes `OnScreen_Function1`, `OnStartInActive`, `OnStartScene`, `Pitcher`, `Platformer`, `ScoreCounter`, `Score_Script`, `Start_Function`, `TimeToZero` and the rest. These bodies are empty, and C# would emit the same implicit public parameterless constructor without them. They add nothing and clutter the top of every class. Only two constructors do any work. `TextureOffset()` sets `scrollSpeed = 0.5f`, and `SliderOnCredits()` sets `Max = 50`.

The cause is style, not a bug. Constructors on MonoBehaviours are a poor fit for Unity. The engine creates components itself, and during serialization it can create instances in situations a constructor author might not expect. That makes constructor code a bad place for anything beyond trivial assignments. Even trivial assignments read better as field initializers, because the default sits next to the declaration that the inspector shows.

I plan to delete every empty constructor outright. For the two that assign defaults, I'll move the value onto the field, making it `public float scrollSpeed = 0.5f;` and `public float Max = 50;`, and then drop the constructor. I considered keeping the assignments in `Awake`, `Start` or `Reset`. I rejected that because it changes semantics. `Awake` or `Start` would overwrite whatever value a designer has set in the inspector every time the object loads. `Reset` only runs when a component is added or reset in the editor, so it would not match the old constructor exactly. Field initializers run during construction, just ahead of where the old constructor body ran, which keeps behavior identical.

On edge cases, serialized data is the main concern. Unity applies serialized field values after construction, so any scene or prefab that already stores a `scrollSpeed` or `Max` keeps its stored value. That was true before and stays true. Only a freshly added component picks up 0.5 and 50, which also matches today. `SliderOnCredits.Update` uses `Max` as the base from which the slider value times 200 is subtracted when setting `closestDistance`, so the default has to stay 50 exactly. `TextureOffset` needs 0.5f unchanged for its scroll rate. The other classes' fields, such as `MaxPitch = 1`, `MinPitch = 0.1f` and `framesPerSecond = 10`, already use initializers and stay as they are. No class gains a constructor with parameters, so the implicit public one still exists.

Nothing else in this file needs to change. Other scripts might call `new` on any of these types. That would be wrong for a MonoBehaviour, but it would still compile because the implicit constructor remains. I'll still search the project for explicit constructor calls or reflection that looks up these constructors. I expect none, but it's worth a look. The `[Serializable]` attributes and the public fields stay untouched, so serialization layout does not move.

For verification, a test should confirm two things. First, adding a fresh `TextureOffset` gives `scrollSpeed` equal to 0.5f, and adding a fresh `SliderOnCredits` gives `Max` equal to 50. Second, a scene or prefab holding non-default values for those fields still loads with those values. A quick play-through of the start scene, the score and highscore flow, and the credits slider should confirm that the other components behave exactly as before, since only constructor boilerplate goes away for them.